The purchase entry tests only exercise the purchase class directly. Nothing checks the screen (FRM_D31_001), which is how users actually enter purchases. A user enters a supplier, adds line items, saves, reopens the slip, edits it, copies it to a supplier, and deletes it, and none of that flow is verified. Nothing confirms either that the screen refuses a slip with no payment closing date.

I want end-to-end tests that drive the screen the way a user would. They must also leave the shared test database clean afterwards, including any summary rows and master rows the tests needed.

Today the fixture inserts a bare supplier with no closing day and no cash/credit flag, and two items with no usage flag. The tests call InsertOneDenpyo and related methods on CLS_D31_Sir. That is enough for the class, but the screen probably looks these masters up with stricter conditions. Items are likely filtered by SIYO_KBN. The closing date set when a supplier is chosen probably comes from the supplier's SIME_YMD1. So I give the supplier SIME_YMD1 = 99 (end of month) and GENKAKE_FL = 1, and the items SIYO_KBN = 1.

The line items use tax code 101, purchase taxed at 10%. The comment points to db/50_D31.sql for that row, but a test database may not have it. I check M01_KAZEI_HD first and insert header and body rows only when the code is missing, remembering that in m_KazeiAdded. Dispose then deletes them only if the test created them, so an existing master is never removed. Saving through the screen also writes the supplier-side summaries R21_SIRSHA and R22_SIHA, keyed by SIHSK_CD. Cleanup has to delete those alongside R23_KESAI_YOTEI, or the next run starts dirty.

The screen's steps are Private. Rather than faking key presses, I call them through reflection in the order SubDataInsert uses: ReadSpdToList, ErrCheck_2, ReadHdControlsToStruct, UpdateBdList, SetYoteiData_Tudo, then bgwKousin_DoWork. I run DoWork on the test thread instead of starting the BackgroundWorker, so the result is deterministic and any failure message surfaces in the assertion.

m_BgKousin is a structure, which needs care. If I hold the boxed value as Object, VB copies it and SetValue on TaskType and MntYmd is lost. Holding it as ValueType keeps one box that I modify and write back with FieldInfo.SetValue. Afterwards I re-read the field and assert Result is "Ok", reporting ErrMsg if it is not.

The form's Load reads FK01 globals: program ID, ini path, extra parameters and permission mask. I set these as if the screen were launched from the menu, with full permission and an ini under ProgramRunner.RootDir's Temp folder. I save the old values and restore them in Dispose when m_old is set. I don't close the form with F12 because that asks for confirmation. Disposing it in the Using block is enough.

The main test should pin down several things:
- After the supplier is validated, the name is filled in and the closing date falls on the last day of the slip date's month.
- Two lines placed via SetSpdFromList give a total of 300.
- After insert, D32_SIR_BD holds two rows, and the second is TD31HINB with KIN 200.
- Reopening with SubModeQuickEdit_2 shows the supplier and the second line's item code. Editing the note field (index 33) and updating stores "修正した".
- Copying fills g_CopySetting from m_SirOld. The selection dialog must reject an empty supplier with 15 and accept ours, which sets New_SIRSK_NM1. SubModeCopyAdd_2 plus insert then gives a new DATA_NO whose lines keep the note.
- Deleting the original leaves GetOneDenpyo returning 15.

A second test clears txtSimeYmd. It expects ErrCheck_2 to fail with "支払締日を入力して下さい。" and to point at txtSimeYmd as the control to focus.